Two faults in year navigation. Adding a year that is already selected puts it into the selection twice. When the year-transfer dialog is cancelled, or returns any result other than Ok, the change is treated as handled, so the previous selection is not restored. Both should behave correctly.

Today the add-year path builds the new selection by concatenating the year onto _NavigationCmc.SelectedYears and passes it straight to UpdateSelectedYears. Its own comment admits that it can add a year already selected, unlike SelectYears with loadAdditional, which drops duplicates. Calling Distinct before ToList fixes this and keeps the first-seen order, so the existing years stay in place. In the dialog-result switch, Ok shares a branch with default, and the comment says Cancel and all other results count as handled. That returns true, so the rebuild and the rollback are both skipped, which leaves a selection the user backed out of.

I give Ok its own return true and make default return false. Cancel then gets the rollback, as the false path already does for the case just above Ok. Tests should pin three things. Adding an existing year leaves one entry. Ok still returns true. Cancel and an unexpected result return false.